The mail helper in Utils does nothing. SendMail always returns false, GetFrom returns null, and the mail configuration is empty. Nothing the server tries to email, such as reports, gets delivered. It should send through the SMTP server, port, sender and optional login set in the Mail section of the settings. It should also attach a file when a path is given, honour the HTML flag, and report failures through GetLastErr.

Right now GetEmailConfig returns null, SendMail returns false without trying anything, and GetFrom returns null. The settings class probably exposes mail values through MailServer, MailPort and similar properties, but nothing reads them. I'll have GetEmailConfig build a dictionary from Preferences.Settings with Server, Port, From, User and Password. That keeps the existing signature and lets GetFrom read the same source. SendMail then builds a MailMessage and an SmtpClient, both in using blocks so the attachment's file handle and the connection are released. Callers may pass recipients separated by semicolons, so I turn them into commas, which is what MailMessage expects. The attachment is added only when filePath is non-empty. Credentials are set only when a user is configured, which keeps unauthenticated local relays working.

Failures must not throw to callers, since the method already signals errors through its bool return and GetLastErr. I catch Exception and store the message in LastErr, plus the inner exception's message when there is one, because SmtpException often hides the real socket error there. On success I clear LastErr. A test should run a small loopback SMTP listener on a free port and point MailServer and MailPort at it. It then sends a mail with an attachment and checks the received subject, To, From (matching GetFrom), the attachment name and its base64 content, and restores the settings afterwards.